The analysed tool classes still use the old names from the host library: the UnitType.Distance attribute, QuaderSide names such as FRONT/RIGHT/BACK/LEFT/TOP/BOT, and map types like MapType.Internal. The library has moved to a new naming scheme. Lengths are now UnitType.Length, and sides are named by signed axis (for example PositiveZ or NegativeY). Serialized tool maps should use the object map type. This file, the simple scarf tool, has to be brought in line so it compiles against the updated library and serializes the same way as its sibling tools.

Right now the scarf class tags DX and DZ with [UnitType(UnitType.Distance)]. Its toolSides array lists FRONT, RIGHT, BACK, LEFT, TOP and BOT. ConvertToMap builds an HsbMap named "AnalysedSimpleScarf" with MapType.Internal and writes dXLength and dZHeight using UnitType.Distance. The other analysed tools are moving to UnitType.Length, axis-named QuaderSide values and MapType.Object, so this file has to follow or it will probably stop compiling. It would also serialize differently from its siblings.

The side mapping is where mistakes can slip in. I follow the same convention the shoulder tenon and the other tools use. FRONT is NegativeY, RIGHT is PositiveX, BACK is PositiveY, LEFT is NegativeX, TOP is PositiveZ and BOT is NegativeZ. I keep the array order exactly as it was, because anything that iterates ToolSides or indexes into it probably relies on that order. Changing only the names keeps the behaviour the same. For the map I use MapType.Object rather than keeping Internal under some other name, because every sibling ConvertToMap now uses Object. The map keys stay as they are: "MAV", dXLength, dZHeight, and the frame written by GarviNix.AddCoordSys. The map constructor reads the frame back as ptOrg, vecX, vecY and vecZ, so those names must not drift.

A test should round-trip a scarf through ConvertToMap and the map constructor. It should confirm that DX, DZ and the coordinate system come back unchanged and that the map type is Object. It should also check that ToolSides lists the six axis sides in that order. Any code that still reads the map as the old type or still uses the old side names needs a look.